Logging in with a user id in the new login flow does not surface server rejections properly. Two errors are among them: an id that is already taken, and a registration that fails. Either one should close the waiting popup and hand the error back to the login screen's error handling so the user can react, instead of getting generic network error handling.

In the error branch of NetworkInGame, most error codes get their own handling. NT_RESTART_NOTICE is the only code that just calls GameManager.Instance.HideWaitingPopup with the packet type, the code and the Error callback type. The new login path sends PT_G_TCP_ACCOUNT_LOGIN through Request with an ErrorLogin callback. If the server answers with SE_ACCOUNT_USERID_OVERLAP or SE_LOGIN_REGID, that callback probably never runs, because those codes don't take the waiting-popup route.

The narrowest fix is to add both PacketError codes to the NT_RESTART_NOTICE condition. That way they reach HideWaitingPopup with the Error type, and the caller's error callback decides the message. A separate branch with its own popup would duplicate what ErrorLogin should own. I still need to check that HideWaitingPopup invokes the registered error callback for these packets. A test should send each code in reply to ACCOUNT_LOGIN and confirm that ErrorLogin runs and the waiting popup closes.